The Level2 game view controller carries small pieces of clutter that make the hover and completion handlers harder to read. These include a progress value divided by 1, a Transform copied into an extra local only to be used once, redundant parentheses around a counter, and a tool pulled into a temporary before one call. This should be tidied so the code reads plainly, with no change in what players see.

In the progress handler, showColor.a goes up by 0.010 on each tick and is then divided by 1.00f before it is sent to event_set_progress_indicator_progress. That division does nothing, so I'll pass showColor.a straight through. The arrow-hiding code copies currentTarget into cur and calls Find("Arrow") on the copy. I'll call it on currentTarget itself. In the completion branch, the test reads (completeCount) % 3 == 0, and tools[completeCount] goes into tool2 only so that SetTouchEnable(true) can be called on it. I'll drop the parentheses and make the call on the indexed element.

Each of these is an identity rewrite. Dividing a float by 1.0 gives back the same value. Reading a reference through a second variable reaches the same Transform. The parentheses don't change precedence. So the strictly-greater-than-1 finish check, the every-third-tool ShowNextPlate call (which still fires when the count is zero), and the ordered-unlock indexing all keep working as they do now. I'm keeping the existing comments, since they still describe the behaviour accurately. The same kind of cleanup, such as removing "/ 1f", folding a declaration into its first assignment, and dropping stray semicolons, is being done in the other level controllers. That keeps the style consistent across files. A test only needs to confirm that the progress values sent and the unlock order stay the same as before.